The positions screen in the option analytics panel no longer matches the processor, table and paper-item APIs it relies on, so it cannot build. It still calls the old per-edit modify entry point, the old toolbar and strategy actions, and the old table setup, and it stores the volume-abbreviation and lots settings in a holder that the table no longer reads. The screen needs to work against the current APIs again, so that editing paper legs, toolbar actions, strategy grouping and settings changes reach the processor and the table as before.

Today every cell edit on a paper row ends with processor.Modify(request, PaperModifySource.Table): symbol changes, side flips, quantity, open price, order type and trigger price. The selection toggle calls the one-argument Modify, and the "modify selected strategies" action calls Modify on a list. The toolbar wires add-underlier to AddUnderlier, add-series to AddOrder with a SeriesMode, place-all to OrderAll and remove-all to RemoveAll. Grouping, removing and ungrouping go through AddStrategy, RemoveStrategyDefinedByKey and UngroupStrategyDefinedByKey, and single placement goes through Place. The processor now offers none of these under those names, so this screen has to move to what it does expose.

For the edit paths, I route every branch through ProcessRequestManageProcess(request). The source argument goes away completely, and the two-step symbol swap keeps its order. First the new request is sent with the side taken from the old leg's quantity. Then the old leg is zeroed, its side is recomputed, and it is sent again, so the processor still decides what a zero-quantity leg turns into. The selection toggle keeps its order too: the row is redrawn first and the processor is told afterwards. On the paper row, SetSymbol becomes ReplaceSymbol and SetRequest becomes UpdateRequest.

The toolbar and strategy handlers map onto AddInstrument, CreateStrategies, ClearPaper, Round, ReplaceStrategy, RemoveStrategy, ReflectStrategyToReal, ReflectRequestsToReal and TransaqPaper. Several of these names do not obviously describe the action on the button, for example ClearPaper behind "place all", Round behind "remove all", ReflectStrategyToReal behind ungroup and TransaqPaper for placing. So before I rely on this mapping I need to check what each processor method actually does, not just trust the name. The series picker callback changes its delegate type from Action<string, SeriesMode, IEnumerable<DateTime>> to one carrying OptionStrategy, and the handler signature changes to match. Whatever supplies that callback has to build the same delegate type, or the cast on its side will fail at runtime and not at compile time.

For settings, the table items read AbbreviateVolumes and DisplayQuantityInLots as statics on GreeksTableItem. UpdateSettings therefore writes them there, fully qualified with global:: so nothing in this namespace can shadow the name, and then refreshes all items as it already does. Table setup moves from InitializeDefaultSettings to InitializeTable. The main panel has to subscribe to and unsubscribe from HeaderContextMenuReady on PositionsTable rather than PositionsRenderer. It also calls NewPaperRequests where it used to call Clear when the symbol changes. Other renderers change alongside this screen, but they do not affect its logic.

I could add thin wrappers on the processor that keep the old names, but that would hide the mismatch between the labels and the behaviour rather than settle it. Calling the current API directly keeps the wiring honest and easy to review. Threading stays as it is: the toolbar actions still run in Task.Factory.StartNew or Task.Run, and the null-conditional calls on processor are kept.

A test should pin down a few things. An edit to a quantity, price, side or order type cell sends exactly one request to the processor, with the updated field. A symbol swap sends the new request and then the zeroed old one, in that order. Toggling the settings changes how volumes and lots render after UpdateAllItems. The add-series callback round-trips an OptionStrategy value. And each toolbar button should be exercised to confirm that the processor method it calls really performs the action the button's label describes.